The tower skill info slot no longer builds: the three reads of the '|'-separated effect factors hand the separator to the byte-parsing helper in a type it does not accept. The slot should compile again and still compute the level-scaled skill value as before.

The slot reads three ints from effectString with Util.GetIntByte, moving startPos forward each time and splitting on '|'. The helper probably takes its separator as a byte, matching the byte data it walks. C# has no implicit conversion from char to byte, and the constant-expression rule that lets int literals narrow does not cover char literals. So passing '|' does not bind and the build fails. The fix is to cast the literal with (byte)'|' at all three calls. '|' is plain ASCII, so the cast keeps its value exactly.

I could instead add a char overload to Util, but that grows the helper's API just to hide one cast, and the byte form states plainly what is being compared. Any other GetIntByte calls in the project probably need the same cast, so I still need to search for them. The formula itself does not change: a*L^2 + b*L + c. A test should confirm that "2|3|1" at level 4 still gives 45, with all three fields parsed in order.